The device role editor and storage code need simple access-control checks that are missing today. They need to test a typed admin password, ask whether access control is on, whether the current user is admin, and whether a GUI function is allowed. Writing roles to a device must use the same role-to-slot mapping as the permission lookup.

Today the checkpoint only compares the admin password against a hash the caller must supply. The other session facts sit on CurrentSession: IsAccessControlEnabled, CurrentUser.IsAdmin() and IsAllowedGuiFunction. So every caller reaches into the session itself, and a plain-text password has to be hashed at each call site. I'll add thin static wrappers. The string overload hashes with MD5HashPassword.hashPassword and then calls the existing hash comparison, so there is only one comparison path. The GUI-function wrapper just forwards to the session, which already treats a disabled access control as "everything allowed".

RoleSlot is private, but the node collection's new ChangeNodeRoleInformation has to map each role's Index to one of the four A–D slots. It must use exactly the same mapping as the permission lookup, so I'll widen RoleSlot to internal rather than copy the switch. That probably works only because the storage code builds into the same assembly, which still needs a look. Tests should check that the password overload agrees with the hash version. They should also check that an unmapped role gets -1 and is skipped when writing to a device.